Joining profile segments into a single polyline has two problems. If the command aborts early, for example with no valid profile alignment group, a selected entity that is neither a Line nor a Polyline, or no parent profile view or its xdata, the document stays locked. On success the newly created profile polyline is not handed back to the caller. Both should work correctly.

The method takes a document lock, held in `docLock`, and only disposes it once at the end, after the transaction that builds `profilPoly` commits. Every early `return null` skips that: the check that `nivGroup.Description` starts with the "CS__ProfileViewAlignment;Name=" prefix, the branch that aborts when an entity isn't a Line or Polyline, and the two "No parent profile view found" exits (null `parentProfile`, null xdata). Each leaves the document locked. Separately, `result` is probably never set to the created polyline, so the success path likely returns null too, though I still need to confirm how `result` is declared and returned after the final dispose.

A `using` block around the lock would be the cleaner structure, but it means re-indenting a long method. The smaller fix is to call `docLock.Dispose()` right before each early return, and to assign `result = profilPoly` inside the transaction before `tr.Commit()`. The downside is that any future early exit has to remember the same call. I should also check whether an exception thrown in the middle of the method leaks the lock, since this fix doesn't cover that. A test should run each abort path and confirm the document can be locked again afterwards. It should also confirm that a successful join returns the appended polyline with its xdata set.